In the enemy spawning routine of the free-kill manager, the two random indices are called rand1 and rand2. Those names don't say which one picks the spawn point and which picks the enemy prefab, so the code is easy to misread. Rename them to say what they select, without changing behaviour.

SpawnEnemy draws two random integers. rand1 comes from Random.Range over spawnPoints.childCount and picks a child transform. rand2 comes from Random.Range over enemySpawn.Length and picks a prefab. The result is passed to Instantiate, and arrow.target is then pointed at it. The comment above the call says the same random child supplies both position and rotation, so the enemy faces the way that spawn point does. With names like rand1 and rand2, a reader has to check the range arguments to confirm the child index really feeds both GetChild calls. A swapped index would be an easy bug to write and to miss.

I'll rename them spawnIndex and enemyIndex and keep the call structure exactly as it is. That covers both GetChild calls and the array lookup. The ranges, the Instantiate arguments and the arrow assignment stay the same, so behaviour is unchanged. The variables are local, so nothing else needs updating. A test, if any, would only need to confirm that the spawned enemy's position and rotation match the same spawn point child.